There is no test showing that surface panels can be laid over a real wall face, and none showing that nonsense tile settings are refused. I want coverage that panels tile a wall's face and that a negative module width is rejected instead of producing garbage geometry.

The test class already builds a small site with walls and checks things like masonry running bond and rejection of unsafe sizes. Panel tiling over a face has no such check. I take the first wall from Site(), get its single solid, and pick the face with the largest area. That should be the long outer face, 20 ft by 10 ft, rather than an end or a top. Ordering by area avoids depending on face order inside the solid. FaceUvMesh.FromFace turns the face into a source that ShellBuilder.BuildPanels can tile.

The test should pin down two things. Default TileSettings must give a non-empty set of cells. A ModuleWidth of -1 must throw InvalidOperationException. I'm inferring that BuildPanels validates its settings that way, which matches how the masonry test treats unsafe sizes, but I still need to confirm that exception type in ShellBuilder. No production code changes here.